Table values read from definition text are mangled when they contain apostrophes. Leading or trailing quotes are stripped, doubled quotes stay doubled, and commas or spaces at the edges of a quoted value are lost. Quoted values should come back exactly as written inside the quotes.

Each captured value in group 3 is cleaned with Trim(' ', ',', '\''). That treats commas, spaces and apostrophes as interchangeable noise at both ends. A quoted value like 'O''Neil' becomes O''Neil with the escape left in. A value that really ends in an apostrophe, or starts or ends with a comma or space inside its quotes, loses those characters. The trim cannot tell delimiters from content.

I'll replace it with a small helper that parses the capture structurally. It drops the first character, which is probably the separating comma given how the capture is shaped, then skips leading spaces. If the value starts with a quote, it takes everything between the outer quotes and turns '' into '. Otherwise it just trims spaces. The '¶' to newline replacement still runs afterwards, as before.

The quoted branch assumes a closing quote exists. I still need to check that the regex guarantees this, since a lone quote would make Substring fail.

Tests should pin down:
- doubled quotes becoming a single quote
- spaces and commas inside quotes being kept
- unquoted values being trimmed of spaces
- '¶' still mapping to a newline